The Build Thiessen Polygons tool still looks up its parameters through the older `Params.GetField(...)` call. Other tools in the toolbox now read parameters through an indexer keyed by parameter name. The same lookup appears in several places: the typed parameter properties, the output and ID-field validation, and the default output path update. Each of those places should use the common name-keyed access that the sibling tools use. This keeps the tools consistent with one another. It also stops this tool from depending on an access path that the rest of the codebase is moving away from. Behaviour should not change.

Right now this tool reads every parameter through `Params.GetField(name)`, and it does so in several places. The typed accessors (`InputFeaturesParameter`, `OutputFeatureClassParameter`, `ExtentParameter`, `IdFieldParameter`) all use it. So does the `OutputFeatureClass` case in validation, which passes the input features to `ArcGISHelper.ValidateOutputAgainstInputAsync`. The ID-field case uses it too, where it casts the input and output parameters to `IDataSourceCollection2` and `IDatasetSource` for `ArcGISHelper.ValidateIdField`. Finally, `UpdateOutputFeatureClass` uses it to feed `UpdateDefaultOutputPathAsync`.

The sibling tools are being moved onto a single `Parameters[...]` indexer. The constrained Thiessen tool switches from a lowercase `parameters` field to it, and AlignPolygons switches from `_ixParams` to it. This tool is the one still on `GetField`.

The approach is a straight mechanical swap of each `Params.GetField(ParameterNames.X)` for `Parameters[ParameterNames.X]`. Every existing cast stays, and so do the keys, the `ParameterNames` constants and the call targets. I could keep `GetField` and add a thin wrapper, but that would leave two ways to reach the same collection. The point here is to have one access pattern across tools.

The one thing I need to check is that `Parameters` is available on this tool's base class and uses the same name keys `GetField` did. If the indexer can throw on an unknown key where `GetField` returned null, the lookups could behave differently. All keys here come from `ParameterNames` constants that the tool itself registers, so this is probably not an issue, but it's worth confirming.

I also need to check that the object the indexer returns is the same parameter instance, since the casts to `SourceItemList`, `FieldParameter` and the data-source interfaces depend on that. After this, `Params` may have no remaining users in this file, and any leftover field or usings can be checked.

A test should build the tool's parameters and confirm each typed property returns the expected concrete parameter. It should also check that validating `OutputFeatureClass` still flags an output that matches the input with `ErrorOutputFeatureClassIsInvalid`. Last, the ID-field validation and default output path generation should behave as before.